The hotel search page has no working way to open, cancel or confirm the guest and room panel. Its form controls also cannot be reached from the page's code. Users need to pick guests, children and rooms before searching hotels, and the test flows drive this same form.

Right now HotelSearchPage is a partial ContentPage whose comment says the guest panel overlay is added last so it draws above the form. The class has no constructor that calls InitializeComponent, no fields for the controls, and no handlers for the panel's show, cancel and done buttons. The form's buttons probably have nothing in the class to call, and the code-behind cannot refer to tuttujuan, NightPicker, GuestPop, the steppers and the rest. The tests tap "Tujuan", type into "NightPicker" and tap "CARI", so these controls have to exist and be reachable.

I'll declare the labels, the PickerBorderless, the search button, the dim Grid, the popup StackLayout and the three Steppers as fields. I'll add a constructor that calls InitializeComponent. Then I'll wire Show_Clicked, Cancel_Clicked and Done_Clicked to Utils.Utils.AnimatePopup, passing true to show and false to hide. Done and Cancel only hide the panel. Any guest values are probably held through the stepper bindings, and that needs a check. A test should open the panel, close it with each button, and confirm the search still runs.